If loading the initial data in GetDatosIni fails, the view model is left without a usable filtered transit list. Filtering then fails or shows stale rows. After a failed load, both the full and the filtered lists should be empty and usable, so the screen stays consistent and the filter keeps working.

GetDatosIni fills its collections from TEST data in demo mode. Outside demo mode the service result isn't assigned. When anything throws, the catch block logs through AppUtilities.AddLog and resets Transitos to a fresh empty collection, but it leaves TransitosFiltered alone. The filtering code below clears this.TransitosFiltered and refills it in place, so it relies on that instance already existing. As far as I can tell, only demo mode assigns it. Outside demo mode, a failed load can leave it null, and filtering then throws. If an instance does exist, the screen can still show rows that no longer match the now-empty Transitos.

The simplest fix is to reset TransitosFiltered to a new empty collection in the same catch block, next to Transitos. The alternative is a null guard in the filter method. I'm not doing that because it would hide the missing state rather than keep both collections in step. I also need to update the method's summary and the comment above the in-place refill to match. A test should force an exception outside demo mode and then check two things: both collections are empty and not null, and running the filter afterwards does not throw. The normal non-demo success path can still leave TransitosFiltered unassigned, and that probably needs a separate look.